The date-parsing and feature-authorization helpers only hand back a result through their second (or third) parameter, yet the instant liquidity screen still passes it by reference. Callers should pass these output-only values by `out`, matching the other screens, so the project builds cleanly.

Today this screen calls `ConversionUtils.TryParseExactDateTime(record.Key, "HH:mm", ref dt)` when checking record keys. In `CloneScreen` it calls `AuthorizationService.Instance.IsAuthorized(FeatureType.InstantLiquidity, ref reason)`. Both values are results the helper fills in, not inputs. Their declarations are probably moving to `out`, and screens such as company announcements, historical liquidity, market watch and the LorriLix trading service are making the same switch. A call site left on `ref` no longer matches the signature, so I change both calls here to `out`.

I keep the edit minimal. The `new System.DateTime()` and `default(UnAuthorizedFeatureReason)` initializers existed only to satisfy the definite-assignment rule for `ref`. With `out` they are redundant but harmless. I could fold the declarations into `out var`, but the other files keep the separate declarations, so I match them. Other callers of either helper across the project still need a look, since any left on `ref` will not compile.

A test should pin down two things. Keys that fail the `HH:mm` parse must still drive the in-trades branch. An unauthorized clone must still show the message with the returned reason and then return.